The cell operations class in the table layer is hard to read because several local variable names say the wrong thing. A flag named for the "next" cell actually tells whether the deleted cell was last. A flag called `isLastCell` actually checks for the last row. Existing cells are called `newCell`. Other locals are called `sCell`, `row1` and `operrow1`. These names make the delete, width and link logic easy to misread when fixing bugs. The names should describe what each value is, and the behaviour should stay exactly the same.

Several methods in this cell class use local names that contradict what they hold. In the delete path, `nextCellIsLast` is computed as `oriColumIndex == _CellObj.Row.CellsList.Count - 1` before the cell is removed. That tests whether the deleted cell was the last one, and the comment under it already talks about "the deleted cell was last". In both the method that finds the cell below and the one that returns early with `true`, `isLastCell` compares `rowIndex` with `rowObjs.Count - 1`, so it is about the last row. These mismatches are the main reason to touch the file: someone reading `if (nextCellIsLast)` would reason about the wrong cell.

The `newCell` name appears twice, and neither cell is new. In the delete loop it walks the row's remaining cells, lowers each `ColumnIndex` above the original index, and gives the deleted width to the one that lands on that index. I'll call that plain `cell`. In the width-adjust loop it is each cell after `index` whose `CellWidthTo_Point` and `CellWidthTo_Physical` shift by the gap, so `followingCell` fits. The other row class probably has the same pattern of shifting later rows by a gap, and the matching name there, `followingRow`, keeps the two readable side by side.

The remaining names are just opaque. `sCell` wraps `this.NextCell` in a `BCell` so its `IsTopLink` and `IsDownLink` can be read, so it becomes `nextCell`. In the `CLinkType.TopLink` case, `row1` is the row at `currentRow.Index - 1`, and `operrow1` is the `BRow` used to find the physically overlapping cell. `aboveRow` and `operAboveRow` match the comment about linking to the cell above. In the down-cell lookup, the capitalised local `DownCellObj` is only assigned and then returned, so I'll return the indexed cell directly instead of keeping a temporary under a clearer name.

I'm choosing to rename only, not to restructure. The code hints at tempting clean-ups, such as pulling the "last row" check shared by the two methods into a helper, or merging the two width branches of delete. But any of that risks changing behaviour in methods that mutate shared row and table state. It would also mix a readability fix with a logic change, which makes review harder. Each new name is local to its method. The one thing to check is that none of them clashes with another local in the same scope. In particular, `nextCell` must not shadow anything in its method, and `this.NextCell` stays reachable through `this`. C# would reject a clash at compile time anyway.

Nothing outside the class can see these locals, so no callers change. The row-level class gets a similar rename pass alongside this, so the naming style stays consistent across the layer. The `case` bodies share one switch scope, so the renamed TopLink locals must not collide with locals in the other cases. That also still needs a quick look.

Since behaviour must not move, tests should pin the current outcomes rather than anything new. Deleting the last cell should add its physical and point widths to the cell on its left. Deleting a middle cell should shift later column indices down by one, and the cell that takes the freed index should absorb the width. Widening a cell should shift `CellWidthTo` on every following cell by the gap. The down-cell lookup should return null on the last row and the same-column cell otherwise. A TopLink should resolve to the overlapping cell in the row above, with `DownLink` as the paired type.